Joins and group joins on a search index do not honour the ordering the caller asks for. An ascending join takes the unordered lookup path, so it does not deliver keys in ascending order. An unordered join goes through the ordered merge, which costs extra work for nothing. The ordering flag is being read the wrong way round. Ordered joins should come out in the requested key order, and unordered joins should take the cheap path. The join classes' type parameters should also be renamed to readable names, matching the rest of the index code.

GroupJoinSequence and GroupSelector each pick one of two strategies in their constructor. GroupJoinSequence chooses between BuildLookup and BuildGrouped. GroupSelector chooses between EnumerateUnordered and BuildOrdered. The choice is keyed on joinSpec.Ordering == Order.Ascending: ascending gets the lookup or unordered path, and everything else gets the ordered merge. That is backwards. The merge paths are the ones that respect direction. BuildGrouped passes Ordering == Ascending into owner.Union, and BuildOrdered passes the same flag into owner.InnerProjectedJoin. As written, an ascending request skips them entirely. A descending request reaches them correctly. An unordered request also reaches them, passes false, and so gets a descending walk it never asked for.

The fix is to test for Order.Unordered instead. Unordered requests go to BuildLookup or EnumerateUnordered. Ascending and Descending go to the merge paths, where the direction flag becomes meaningful. I keep the flag computation inside BuildGrouped and BuildOrdered as it is; it is already correct once only ordered requests reach it. I could instead force the lookup path to sort its output. That would duplicate what the tree walk in Union and InnerProjectedJoin already gives for free, so flipping the branch is the right fix. The comment in GroupJoinSequence needs rewording to match: an unordered join takes the lookup path and an ordered one merges. RangeJoinSource is different. It still rejects anything but Ascending, and that stays.

Alongside this I am renaming the generic parameters. SearchIndex<T0> becomes SearchIndex<T>, and IndexBase<T1> becomes IndexBase<TKey>, which matches the other partial files of the same classes. Every partial declaration must agree, so I have to update every signature that mentions them. That covers JoinEnumerableBase with its key selectors, CompareKeys and constructor; GroupJoinSequence; RangeJoinSource; the casts to IndexNode and GroupEntry; and SelectResult. GroupSelector's parameters become TInner and TResult. Its other partial already uses those names, so the two halves have to match. Other partials such as IndexJoin and KeyQuery need the same treatment; I should check that none still declares T0 or T1.

GroupSelector's EnumerateOrdered now lives in the other partial as an iterator over RedBlackTree2<TKey>.KeyedNode<TInner>. So this file drops its own EnumerateOrdered, EnumerateUnordered and the hand-written GroupSelectEnumerator state machine along with its Dispose bookkeeping. I need to confirm that EnumerateUnordered is defined in that partial too. Probably it is the loop over source4 that skips null keys, but it should be checked before this file loses its copy, or the constructor will not compile. Nothing else in this class should reference KeySelectEnumerator or GroupSelectEnumerator once they are gone.

The edge cases are the ones the comments already describe, and they should not move. GetEnumerator on GroupSelector returns an empty enumerator when the owner has no items, and that check comes before the chosen strategy runs. In BuildGrouped, keys with no inner items get no list, and an index node with no matching group gets an empty sequence from SelectResult rather than null. In the unordered GroupSelector path, an inner item with a null key matches nothing.

Tests should pin down ordering per mode, since that is what is broken now. Run a group join and a plain join over an index with several distinct keys. Ascending should yield groups in increasing key order, and descending in decreasing order. Unordered should yield the same set of results with no order asserted. For group joins, outer keys with no inner matches must still appear with an empty group. A null inner key must produce nothing, and an empty index must produce an empty sequence in every mode. One more test should check that a non-ascending range join still throws at construction.